When a command arrives that needs a decryption key and none is available, the user sees the generic "wrong format" message instead of the dedicated missing-key text. The message should say the key is missing, so users know what to fix.

The translation method checks the exception type in a fixed order and returns the first match. The check for CommandParserException comes well before the check for MissingCryptoKeyException. Both live in SelriVex.Tools.Commands, and the missing-key case is probably a subclass of the parser exception. If so, the earlier check catches it first and returns Dic.WrongFormat, so Dic.MissingCryptoKey is never returned. The comment at the top already warns that a base type placed before its subtype leaves the subtype unreachable.

I could test for the subtype inside the parser branch, but ordering is how the rest of the method is built. So I'll move the MissingCryptoKeyException check above the CommandParserException check and drop the old one lower down. I still need to confirm the inheritance and check whether other command subtypes are shadowed the same way. A test should translate a MissingCryptoKeyException, like the one PrinozaCommand.Deserialize throws when no key is passed, and expect Dic.MissingCryptoKey. A plain parser error should still give Dic.WrongFormat.